Several racing scripts name fields, locals and a method after the type name: a GameObject field literally called RACING_Racer, Transforms called RACING_RacerToFollow, a scale field RACING_RacerScale, and a method SetActiveRACING_Racer. These read as if they were the class rather than an instance, and they clash with normal naming. They should get ordinary camelCase member names, and the scene-building code that assigns them should keep working.

Right now the label-follow component has a public GameObject field named RACING_Racer, the same as the RACING_Racer class. Update reads it to test it for null and for active, then projects it into viewport space. A coroutine eases the label toward the racer's screen point. Where the field name matches the type name, each use reads like a static access. I want to rename it to racer. The sibling scripts have the same problem and get the same treatment. RACING_UIHorseFollow gets racer. Both minimap followers get racerToFollow. RACING_Horse and RACING_Racer get racerScale. The setter becomes SetActiveRacer.

This is a pure rename, so behaviour must not change. The viewport offset, the behind-camera handling and the clamping all stay as they are. Every writer has to change in the same step, or the build breaks. In the scene builder that means marker.racer, racerToFollow, and the trackSelect assignment on RacerSelectScreen. Any callers of SetActiveRACING_Racer elsewhere still need a check. Renaming a serialized public field also drops its value on any prefab or scene that stored it. Those assets are probably set up by the scene builder, but that is worth confirming. I'll skip FormerlySerializedAs unless that check finds hand-wired assets. A test should build the race scene and check that each marker's racer and each minimap follower's racerToFollow point to the right racer object.